The connection dialog accepts some numeric inputs that cannot work. A device ID of 0 (the broadcast address) gets through, even though the field's Range attribute flags it. A baud rate of zero or below also gets through, and so does a negative scan rate. The baud rate is then handed to the serial port and the scan rate to the poll timer, both of which throw. These values should be refused with the usual "One or more fields are invalid" message box, and no connection should be attempted.

In OnConnectButtonPressed, each input is accepted as soon as it parses. InputMbDevId goes through byte.TryParse, which limits it to 0–255 but still allows 0. InputBaudrate and InputMbScanRateMs go through int.TryParse, so zero and negative numbers get through. Validation attributes only flag errors and do not block this handler. That lets a zero baud rate reach the SerialPort setter and a negative scan rate reach the timer, and both throw. I'll fold the range checks into the existing valid…Input booleans: mbDevId > 0, baudRate > 0 and scanRate >= 0. That way the existing error path, the message box, handles them and no new branch is needed.

I'm deliberately not enforcing the 100 ms minimum from the scan-rate Range attribute. Zero doesn't throw, so values below 100 still connect, and the comment should say exactly that. The comments about the device ID and baud rate need rewording too, because they currently describe the gap as if it were intended. A test should feed baud "0" with scan "100", then baud "38400" with scan "-5", both with device ID "1". Each case should expect the "One or more fields are invalid" box and leave ClientConfigurations null.